The rope-tracing routine in KnotMaker keeps the comma-split fields of a tile's rope definition in a local variable called `IndividualRope`. That name reads like a type or a single rope object rather than an array of text fields. It is also close to `StaticLists.IndividualRopes`, `IndividualRopeData` and `_allOfTheIndividualRopes`, which makes the tracing logic harder to follow. Please give the local a name that says it holds the split fields of one tile's definition. Behaviour must not change: the same fields, the same indexes and the same length checks.

The method declares `string[] IndividualRope` near the top and reuses it in several places. It holds the result of splitting `StaticLists.IndividualRopes[tileNumber]` (or `[candidateTileNumber]`) on commas. The code then reads direction strings out of fixed positions 1 through 4, and out of 5 through 8 when the array has more than five entries, which is how a crossing tile carrying a second strand is recognised. The variable is just a scratch buffer of string fields. It is overwritten each time a new tile is read.

The trouble is the name only. It is PascalCase, which in C# usually signals a type, property or field, not a local. It is nearly the same as the static list it is filled from, and it sits beside `IndividualRopeData`, `individualRopeDataItem` and `_allOfTheIndividualRopes`. Someone reading `IndividualRope[5]` can easily think it indexes a rope or a list of ropes rather than a field in a comma-separated record. That matters because the field roles differ between blocks. The tail-end setup maps fields 1–4 onto the next-end directions in a swapped order, while the main walk treats odd fields as entry ends and the following even field as the exit.

I'm renaming it to `ropeFields`, a camelCase local that says what it holds. I considered pulling the split-and-assign sequence into a helper or parsing each tile into a small record type, since the same Split-then-read pattern repeats several times. But the blocks assign different fields to different variables, and some assign only part of them. A shared helper would either hide those differences or need many parameters. Keeping this a pure rename avoids any risk to the direction logic.

One subtle point constrains the rename. The variable is deliberately reused across scopes. The check `ropeFields.GetLength(0) <= 5` near the end, which decides whether to set `InARope[layerNumber]`, reads whatever the array was last assigned. On the candidate-tile path that is the candidate's definition, not necessarily `tileNumber`'s. The rename has to keep a single method-level variable so that carry-over stays exactly as it is. Splitting it into separate block-scoped locals would change which tile that final check sees. I'm leaving the declaration where it is and changing only its name.

Every read and write of the old name in the method has to change: the tail-end block, the neighbour check that reads fields 1, 3, 5 and 7, the main walk, the candidate-tile block, the fallback re-read of `tileNumber`, and the claim check. The comments already speak of "fields", so they fit the new name without edits. Nothing outside the method should refer to this local. I still want a quick search for the old identifier to confirm no stray use is left, and that no member or type shares the new name.

For testing, a rename should compile cleanly and leave output identical. A useful regression check traces a knot that has both single-strand tiles and crossing tiles. It should pin down that the sequence of `DirectionIn`/`DirectionOut` values on each traced rope is unchanged. It should also check that crossing tiles stay unclaimed in `InARope` while single-strand tiles are marked, which exercises the `> 5` and `<= 5` length branches.